The connection-mode setup in the CNA class library casts the target and master IP fields to string before passing them to their setters. These casts are noise that the IDE's redundant-cast warnings flag. They should go, part of a library-wide cleanup, with behaviour unchanged.

In the connection-setting switch, the bridge-mode branches for CNS_ACTIVE and CNS_SEMIAUTO call set_TargetIp with m_target_ip cast to string. The MCS client branch calls set_MasterIp with m_master_ip cast the same way. These fields are probably already declared as strings, so the casts do nothing at runtime. They only clutter the calls and trip redundant-cast diagnostics. The same pattern appears elsewhere in the library: an int loop index cast to int, a constant cast to its own type, and a Byte conditional wrapped in another Byte cast. So I'm treating this as one sweep, not a local fix.

Dropping the casts is the minimal option. I'm not changing the setters' parameter types or the fields' declarations. I should confirm that m_target_ip and m_master_ip really are strings and that set_TargetIp and set_MasterIp have no other overloads that a cast-free call could pick instead. If both hold, the compiled calls are identical. A test then only needs to pin down that each connection setting still results in the same network mode, bridge or MCS mode, and IP being set.